The editor's command dispatcher does nothing with "Save" and "SaveAs": they fall through to the default case and are silently dropped. So saving from the shell never reaches the open document. Both commands should reach the active view model so users can save their work. Several using directives are also no longer needed and should go.

Right now the switch over `commandname` in the IS.Editor dispatcher handles cases like "EditProjectFromSync", but "Save" and "SaveAs" hit `default` and `break`, so nothing happens. The view model already exposes `RunCommand(commandname, args)`, so the simplest fix is to forward both names to `ViewModel.RunCommand`, passing `commandname` through unchanged. I'd rather not add separate save logic here, because the view model should stay the one that knows how to persist its document. Putting both case labels on one switch section keeps the two commands sharing a single path. One edge case still needs a look: whether `ViewModel` can be null when these commands arrive. A test should check that each name reaches the view model with its args intact.

While I'm in this file, I'll also drop the unused usings for `Infrastructure.DataMap`, `IS.Helper.Security` and `IS.Controls.Events`. Other files are getting the same cleanup.